In the batch print grid, turning on the duties payer or recipient tax ID column does not behave correctly. The saved-column check never registers these two columns, so the grid treats them as missing even when they are present. Both columns should be recognized like the other optional columns.

Inside this loop over column definition rows in Form1, each optional column is detected by comparing row["Name"] against a literal, and a flag is set when the matching grid option is enabled. For duties payer the check looks for "DutiesPayer", and for recipient tax ID it looks for "RecipientTaxID". The columns are probably stored under the names "CustomsDDPPayer" and "CustomsTaxID". If so, dutiesPayerSaved and recipientTaxIdSaved never become true, and whatever later code relies on these flags acts as if the columns were never saved.

The smallest fix is to compare against the names the columns actually carry. The gating on ShowDutiesPayerColumn and ShowRecipientTaxIDColumn stays as it is. Renaming the stored columns instead would break existing saved layouts, so I'm leaving them alone. I still need to check that the code creating these columns uses exactly "CustomsDDPPayer" and "CustomsTaxID", matching case as well, since the comparison is an exact string equality. A test should load a saved layout that includes both columns with their options enabled and confirm that both flags come out true. It should also confirm the flags stay false when the options are disabled.